The "002" diagnostic job in JsonJobs reports on the JSON attribute classes and helper types, but it covers only the normal paths. It never shows what JsonConverterAttribute.CreateConverter returns when the attribute has no converter type. It also never shows what JsonValueTrimmable<int>.WriteTo does when it is given no writer. Both are edge cases where the runtime may return nothing or throw, and someone reading the output currently cannot tell which. The job's existing "attributes" and "helpers" lines should also report these two outcomes, so that the null-handling behaviour can be seen and compared from run to run.

Right now the attributes line builds a JsonConverterAttribute for JsonConverterInt32. It prints the converter type the attribute holds and the class name of what CreateConverter(TypeOf<int>()) returns. The helpers line writes a JsonValueTrimmable<int> into a writer and prints the result with Written(written), along with the class name of value._converter. Neither line tries the null input, so that behaviour never shows up in the output.

For the attribute, I plan to construct a second JsonConverterAttribute with a null converter type and call CreateConverter(TypeOf<int>()) on it. I expect it probably returns null instead of throwing, so I'll print it with ?.ToString() ?? "nothing". I won't use ClassName(...Pointer) here, because that needs a non-null object. If the call throws after all, the whole line fails, so wrapping it in Caught would be the fallback. I'll keep the plain form unless that turns out to be needed. For the writer case, WriteTo(null) most likely throws, maybe an argument-null exception or a null dereference. The file already has a Caught helper that turns a throwing call into printable text, and it's already used for GetDictionaryConcreteType. Using the same pattern keeps things consistent and keeps one failure from stopping the rest of the job.

Both additions go inside the existing Console.WriteLine interpolations, so the "002 attributes:" and "002 helpers:" prefixes stay the same and only new text segments are added. No other code needs to change. A check on this output should confirm that the attributes line includes a "without a converter type it makes …" segment, either "nothing" or whatever ToString gives. It should also confirm that the helpers line ends with "to no writer" followed by whatever Caught reports, and that the earlier parts of both lines stay the same.